Some native kernel calls receive the wrong value from the managed side. Freeing memory that the kernel handed out, registering the application's main window, and initialising the scene on a window all pass a handle or pointer that the native code seems to misread. As a result, memory may not be released correctly, and the kernel may not know the real main window. This can lead to crashes, leaks or rendering problems. These calls should pass the actual handle or pointer value, in both 32-bit and 64-bit builds, so that memory release and window binding work reliably.

In the import declarations, OblanorFreeMemory_32/_64 and OblanorSetMainWindowHandle_32/_64 declare their IntPtr parameter ByRef. The same is true of OblanorInitScene_32/_64 in the other partial of OblanorInterface. For P/Invoke, a ByRef IntPtr is marshalled as a pointer to the IntPtr. The native function therefore gets the address of the managed variable, not the handle or buffer address itself. The native entry points that take a buffer to free, a main window handle, or a target window almost certainly expect the value itself. So the kernel is freeing what it sees as a stack address and storing a bogus HWND. This is probably the cause of the crashes and missing window binding.

The fix is to declare these parameters ByVal. Only the declarations that pass a value into the kernel should change. The getters that return a pointer to the caller, such as OblanorGetMemoryInfo, OblanorGetTempDir and OblanorGetStringUtf8FromIni, must keep pString ByRef because the kernel writes the out-pointer through it. I could change the native side to dereference, but the kernel's C interface is the contract and other hosts probably call it with plain values. I also do not want a blanket ByRef-to-ByVal sweep. Each IntPtr parameter needs classifying as input value or output slot, and only the inputs get changed.

The 32-bit and 64-bit declarations have to stay in step. The dispatching wrappers pick one set at run time, so fixing only one would leave the bug in the other build. Changing ByRef to ByVal does not break VB call sites at compile time. Still, I need to look over the public wrappers and any callers that pass a variable and then reuse it after the call. Code that relied on the variable being touched through the reference would now behave differently. After a free, callers should simply stop using the pointer. Passing IntPtr.Zero to the free call should remain harmless if the kernel checks for null; that needs a look.

For tests, the new kernel tests already run serialised because they share one native kernel. A test should fetch a string through one of the ByRef getters, free it through the corrected free call, and repeat this in a loop. This shows that memory round-trips without faulting. Where a window is available, initialising the scene and setting the main window with a real handle should succeed. If the kernel exposes a way to read the handle back, the test should check that the same handle comes back.